Changing the line thickness on the accelerometer graph controls has no visible effect. The plotted X/Y/Z lines, and the extra GX/GY/GZ lines on the six-line graph, stay one pixel wide. Picking new colours must not reset the chosen thickness either.

SetThickness only stores the value in m_iThickness, and nothing passes it to the pens that draw the lines. SetColor then builds each pen with new Pen(color), which gives a pen of default width and so throws away any thickness set earlier. Both controls do the same thing: the three-pen one with m_PenX/Y/Z and the six-pen one that adds m_PenGX/GY/GZ. I can see two fixes: apply m_iThickness to the pens on every paint, or keep the pens themselves correct. The pens are already fields, so the smaller fix is to set each pen's Width in SetThickness and to build new pens with m_iThickness in SetColor. Then the call order does not matter.

SetThickness now reads the pen fields, so they must already exist when it is called. I probably need to check that the constructor creates them. The test should set a thickness on each control and check a pen's Width. It should then call SetColor and confirm that the width is still there.